The API error handling across the app's pages compares HTTP status codes against bare numbers like 401 and 404. These magic numbers are scattered through every catch block. That makes the intent harder to read and easy to get wrong when a new handler is added. Each check should read as a named status instead, such as Unauthorized or NotFound. The behaviour of every handler should stay exactly as it is.

In this file, each catch for the Refit API exception casts apiException.StatusCode to an int. It then compares the result with 401, which sends it to HandleAPIException for the redirect to login. In the first handler it also compares with 404, which shows the not-found alert using Settings.NotFoundMessage. The same pattern repeats in several handlers here and in many other pages, some written as if/else and some as switch statements. I want to replace the literals with (int)HttpStatusCodeEnums.Unauthorized and (int)HttpStatusCodeEnums.NotFound, which the project probably defines in Sydavex.Helpers. The cast keeps the comparison against the existing int variable, so the control flow stays untouched. It also keeps switch case labels as constant expressions.

I prefer a project enum to System.Net.HttpStatusCode because the other pages are moving to the same helper for consistency. Files that lack the using for Sydavex.Helpers need it added. This one probably already has it, and that is worth confirming at compile time. The enum members must equal 401 and 404 exactly, or the routing changes silently. A test should therefore check those values, and check that a 401 still reaches HandleAPIException and a 404 still shows the alert.